Lists built from UI layout data ignore the "ScrollBarUse" setting on their line. A list meant to show a scroll bar gets none, so users can't see or drag a scroll position on long lists. When the setting is on, the list should get a vertical scroll bar at its right edge.

When the file manager builds a control and it is a list, it only sets viewableArea from the line's SizeWidth and SizeHeight. The line's ScrollBarUse flag is never read, so lists that the layout marks as scrollable get no slider. I'll handle this where viewableArea is already set, since the line's size is at hand there. When ScrollBarUse is true, I create a VerticalSlider named after the line, parent it to the same parent as the list, and put it at the list's local position shifted right by SizeWidth. I give it a fixed width of 20 and the list's height, then call the list's slider delegate hookup so dragging the bar scrolls the list.

The hookup method on the list probably needs to be written or checked, and so does whether VerticalSlider.Create and SetSize behave as assumed. One open question is whether the extra 20 units of width overlap a neighbouring control. A test should check two things. A line with ScrollBarUse set should produce a slider sized to the list's height and sitting at its right edge. A line without it should leave list.slider unset.